The device-certificate property-changed handler fails when an event arrives with a missing new or old value, for example when certificates are first assigned or all are removed. Such events should be handled as "no list" on that side and not crash.

The handler first logs the event through TrackPropertyChangedEventData. It then passes model.NewValue and model.OldValue straight to JsonConvert.DeserializeObject to get lists of DeviceCertificate. After that it returns only when both lists are null. The code is written to expect a null side, since one null side still runs the triggers. The problem is that Newtonsoft probably rejects a null input string with an argument exception, so a null side never reaches that check and the handler throws. That is exactly the case of a first assignment or a full removal. I guard each side separately and yield null when the raw string is null. This keeps the existing both-null early return and the one-side-null path working as intended, and the logging still happens first.

I prefer a per-side conditional to wrapping the calls in try/catch. A catch would also hide real malformed JSON. This guard covers only null, so empty or whitespace strings still go to the deserializer as before. Tests should cover three cases: both values null returns without running the triggers, one side null runs the triggers with the other list parsed, and the event is tracked in every case.